The outreach business rules still depend on the older enum set. The hidden-client check in the encampment client list uses the functional right Stealth_Client_Access, and the outreach service queries compare service types against Goods_Distribution_ServicesProvided and Group_Activity_ServicesProvided. The rest of the domain layer is moving to the shared enums in HIFIS.ENUMS.CommonClasses, so this file has to follow. Hidden clients must stay filtered for users without the right, and goods and group-activity services must keep resolving their provided-service ID and group activity type.

Today `GetEncampmentClients` loads the clients for the requested encampment. It then asks `Helper.HasRight` whether the user holds `Enums.FunctionalRights.Stealth_Client_Access` at the current organization, and if not, it narrows the query. The outreach service projections, both the single-record mapping and the paged list, work out `ProvidedServiceID` from the service type. A goods service takes its `GoodsActivitiesID`, a group activity takes its `GroupActivityID`, and any other type gets null. `GroupActivityTypeID` is filled only for group activities. Every one of these comparisons goes through an `Enums.` prefix and names the old members.

The need comes from the enum consolidation. Other business rules now compare against `ServiceTypes` from `HIFIS.ENUMS.CommonClasses`, with members such as `Goods`, `GroupActivities`, `CaseManagement` and `Housing`, and new rule classes import that namespace directly. This file has to speak the same vocabulary. Otherwise it keeps a dependency on the old members, which are probably being retired, and the same service type ends up known by two names. The rights check moves the same way: `UserRights.Client_Hide` in the common classes is the right that governs who may see hidden clients.

I could import the namespace with a plain using and strip the `Enums.` prefix at every call site, as the reservation rules do. I would rather add an alias, `using Enums = HIFIS.ENUMS.CommonClasses;`. Every reference in this file is already written as `Enums.Something`, so with the alias only the member names change. The call sites stay readable, and nothing in the file can silently bind to a same-named type from another imported namespace. Before I rely on it, I need to check how `Enums` resolves today. An alias wins over types brought in by namespace imports, but a type named `Enums` declared in an enclosing namespace would still take precedence. I have to confirm the alias actually takes effect.

The real risk is in the numbers, not the names. `ServiceTypeID` is compared to `(int)` casts inside the paged list's LINQ-to-Entities projection and in the in-memory single-record mapping. The query keeps translating as before, because the casts become constants. But if `ServiceTypes.Goods` or `ServiceTypes.GroupActivities` carry different underlying values than the old members, goods and group-activity services would quietly fall through to a null `ProvidedServiceID`, and nothing would throw. The same applies to `UserRights.Client_Hide` against the right ID that `Helper.HasRight` checks. If that value differs, users lose or gain visibility of hidden clients. I need to compare these values against the old members and the service type and rights lookup data before I trust the rename.

Beyond this file, anything else still using `FunctionalRights.Stealth_Client_Access` or the old service-type members probably needs the same treatment. I should search the domain layer for those names rather than assume this file is the last one. The mandatory-program switch elsewhere maps old `DataModelEnums.ServiceType` cases to the new names. That deserves the same check on its underlying values.

Tests should cover the encampment client list with and without the hidden-client right, so the filter still applies only when the user lacks `Client_Hide`. For outreach services, they should cover a goods service and a group-activity service with matching activity rows, asserting `ProvidedServiceID` and, for the group activity, `GroupActivityTypeID`. They should also cover a goods or group service with no matching activity row, and a service of another type, both expecting nulls. These pin the numeric mapping, which the compiler cannot catch.